The three resolution spinners on the image settings tab carry names that don't match where they sit. The one in the downsample group is named after JBIG2, and the ones in the indexed and recompress groups are named after JPEG 2000. The compression settings objects behind the colour, grayscale and bitonal buttons are called "aggressive", "moderate" and "jbig2", with comments pointing at line numbers. Anyone reading the form code or writing UI tests has to guess which control or settings object belongs to which group. Rename them to match their group's purpose, with no change in behaviour.

Today each of the downsample, indexed and recompress group boxes holds a NumericUpDown for resolution. The downsample one is jbig2ResolutionUpDown, the indexed one is jpeg2000MaxResolutionUpDown and the recompress one is jpeg2000ResolutionUpDown. Every other control in those groups already follows the group prefix, such as downsampleHeightUpDown, indexedComboBox and recompressSelectedButton. The resolution spinners are the odd ones out. Their names suggest an encoder tie-in that the layout doesn't support. The field name, the Name string, the ValueChanged handler and the BeginInit/EndInit calls all repeat the misleading label.

The settings fields have the same problem. aggressiveSettings feeds colorCompressionSettingsButton_Click, moderateSettings feeds the grayscale button and jbig2Settings feeds the bitonal button. Each click handler carries a comment explaining the pairing by line number, and those numbers will drift with the next edit. Naming the fields colorCompressionSettings, grayscaleCompressionSettings and bitonalCompressionSettings makes those comments unnecessary, so I'll drop them. The JPEG quality defaults of 50 and 75 stay on the colour and grayscale objects respectively.

I'll rename the spinners to downsampleResolutionUpDown, indexedResolutionUpDown and recompressResolutionUpDown. That matches their siblings. One option is to rename them after the image class (colour, grayscale, bitonal) to match the settings buttons. But the designer groups everything by downsample, indexed and recompress, and keeping one scheme per group box is simpler. I'm leaving the pairing of buttons to combo boxes as it is: colour reads downsampleComboBox, grayscale reads recompressComboBox and bitonal reads indexedComboBox. That is behaviour, not naming, and this is meant to be a rename only.

In the designer, each spinner needs a consistent rename of its field declaration, its creation, its Controls.Add into the group, the ISupportInitialize BeginInit/EndInit pair, the property block and the Name string. Location, Increment, Minimum 12, Maximum 1600, Value 12, Size and TabIndex 6 must stay exactly as they are, so the form looks and tabs the same. The ValueChanged wiring points at handlers whose names also change, so the code-behind handlers need matching renames. jbig2ResolutionUpDown_ValueChanged, which keeps the downsample height at 1.25 times the resolution, becomes downsampleResolutionUpDown_ValueChanged. The indexed and recompress handlers probably need the same treatment or the build breaks.

The Name string is the risky part, because anything that finds controls by name at runtime sees the new value. The UI tests look controls and fields up by string through Ui.Get. The test that sets the spinner to 200 and expects 250 in downsampleHeightUpDown needs the new name. The assertion that the quality dialog writes 33 into the colour settings needs colorCompressionSettings in place of aggressiveSettings. Beyond the tests, I still need to check whether a resource file, a settings persistence path or a Controls.Find call keys on the old names. A missed string there would fail quietly rather than at compile time.

The existing tests should pin down that nothing changed in behaviour. Setting the downsample resolution to 200 should still drive the height to 250. Accepting quality 33 in the dialog opened from downsampleSelectedButton should land on the colour settings object. If both pass under the new names, the renames are consistent across the designer, the code-behind and the test lookups.